Four gameplay rules misbehave and nothing guards them. A ring with cuts at 0, 90, 180 and 270 degrees does not accept a half turn as a locking position, although it looks the same. A player move that ends at a hint's alternative end rotation is not counted, so the next hint press starts over instead of moving on. A clockwise hint on a ring sitting in the lower half can spin the wrong way. A press on the level-bunch list while it bounces back from its edge is handled too early. Each rule should be fixed and covered by a test.

I want one regression test per rule in the existing rules test class, next to the ad tests. The tests run in our headless harness, where frames are advanced with Coroutine.RunFrame and Input.mousePosition can be set directly. They need a few more usings: reflection, the event system and UI.

The hint miss is visible in HintModel. When moves are compared with hints, a move only counts if its m_fEndRotation is within 2.0 degrees of the hint's m_fEndRotation. But a hint also carries m_fEndRotation2, and a ring that looks the same at two angles can be solved at either. So a move ending at 359.5 against a hint whose alternative end is 360 sets nHintIDX to -2 and looks like a wrong move. I will treat a move as wrong only when it is more than 2.0 degrees from both end rotations, not just the first. The test loads a level with hints enabled and two hints. It presses for a hint and registers a move on formation 0, ring 1 ending at 359.5, then presses again. It asserts that s_onReloadToInitial never fires and that GetHintFormation returns 1.

In the same class, the rotation setup that handles a startRotation of 180 or more subtracts 360. That puts the start below zero, on the wrong side of the end angle, so the interpolation probably runs the long way round. Adding 360 keeps the path clockwise. I still need to check how HintRing consumes these values before I rely on that. The test builds a HintRing at 270 with an actual ring that has an Image, calls Activate(270, 315, false) and steps up to 40 frames of 0.05 until the z angle leaves 270. It asserts that the angle ends between 180 and 269.9, which means it went down, not up.

For the ring case, GameRingContainer works out m_validRotations when it is initialized with its cut angles. Cuts at 0, 90, 180, 270 form two opposite pairs, so 180 must be in that list. I need to check how that symmetry search works and why this layout drops 180. The field is private, and I will read it by reflection instead of widening it just for a test. Building the container probably needs a GameRingFactory in the scene, so I will add a small helper. It sets up a factory with a config container, fills every entry of m_ringConfigSprites with an empty GameRingConfig, and sets a cut prefab. The HintRing test reuses it. Both tests destroy the factory they create, so it does not leak into later tests.

LevelBunchView is the vaguest of the four. A press at y 1000, with the mouse then moved to 500, drags the list past its edge and starts a bounce back. A press during that bounce should not start a new interaction. I will step 12 frames, press again and assert IsDragging is still true. After 20 more frames the bounce should be over, so a further press should be accepted normally and IsDragging should be false. I need to look at how OnPointerDown and the bounce coroutine share state. The risk is that the bounce finishes but its flag is never cleared, which would block presses for good. The second half of the test guards against that.

The end-to-end job test and the button, underline and cross-promo fixes belong to the same pass. They have their own coverage, so none of these rule tests touch them.